Two behaviours still go wrong or go untested in the level scenes. First, a player who walks onto a moving platform should ride along when its plate sends the platform forward, even if the platform starts right after a walk ends. Second, a tap on a cube that sits just behind the player or companion on screen should reach that cube and not be swallowed by the actor's body. Also, a plate that listens only for the companion should fire when the companion steps onto it. Puzzles depend on all three.

The existing tests in this class drive a hosted scene through Run with "run", "tap" and "click" commands, then check GridOf and the turn count. None of them checks what happens to an entity right after a walk, how tap rays are resolved near an actor's body, or plate triggers filtered by the companion's tag. My guess is that the walk leaves the entity marked busy, so the platform's carry step skips it. I also expect the actor colliders catch the tap raycast before it reaches the cube behind them. Those are the fixes I need in the game code. The tests here pin the outcome, not the mechanism.

For the platform I use Lab_Mechanisms and walk east along z = 1, tapping 1 to 5 with run gaps between taps, so that the last step lands on the platform's own plate. I assert world positions within one decimal place: platform z at 6, and the player at z 6 and x 10. That is grid (5,0,3) for the platform, so the player really moved with it and was not left at the old node. A sibling test follows a different route to the same place. This one aims at the "just finished walking" case.

For the second behaviour I stay in LevelScenes.Level and build a plate at world (2,1,4), which is grid (1,0,2), in the test itself. It has a trigger BoxCollider, a NavigationCubeConnector, and a TriggerController of type TRIGGER_PLATE whose triggerer tag list holds only "Companion". A listener records the tags it hears. After the call button and two taps, "Companion" must be among them. I then stand the player on (1,0,2) and tap (1,0,3). The top of the post there lies just behind the player as the camera sees it, so the player must end up on LevelScenes.JumpPost. If the body still catches the ray, the player stays where it is.